When fetching the audio balance fails, the balance text briefly shows an error message, but the blinking display soon overwrites it with the last known, or zero, hours and minutes. Users end up looking at a stale or wrong balance with no sign that anything failed. The error text should stay up until a later refresh succeeds. Stopping or disposing the updater during the first fetch should also keep the blink timer from starting.

Today RefreshBalanceFromServerAsync writes the plain error text through TryUpdatePlainText when a fetch throws. Nothing records that failure, though. The blink timer keeps firing, and the blinking update only checks `_running` under `_stateLock`. So on the next tick it redraws `_lastHours` and `_lastMinutes` with the toggled colon and the error text disappears. Before the first successful fetch those values are probably still zero. The startup path has a related gap. It awaits the first fetch and then goes on to set up the timer without checking whether Dispose or a stop happened during that await.

I'll add a `_fetchFailed` flag guarded by `_stateLock`. The catch block sets it, the success path clears it alongside `_lastHours`/`_lastMinutes`, and the blinking update returns early when it's set. I'm choosing a flag over stopping and restarting the timer because the timer's lifetime is already tied to `_running`/`_disposed`, and toggling it from the fetch path would add more races. After the initial await I'll take the lock and return if `_disposed` or `!_running`. Tests should check three things. The error text survives several blink ticks after a failed fetch. A later successful fetch brings back the blinking hours and minutes. Disposing during the first fetch means no timer ticks ever update the text.